Now that the UI has a second entity set, the config model, alongside the authorization model, some type names like ResourceFactory and DataPortal exist more than once. The authorization model's data portal must still start with the authorization model's own resource factory, with no name conflict or wrong binding.

The DataPortal constructor passes ResourceFactory.Current, the unqualified name, to its base, together with the local and remote portal factories. That worked while only one ResourceFactory was reachable. With the config-model entities in place, there is now also an Entities.ConfigModel.ResourceFactory; other code already refers to both factories by namespace. The plain name can probably collide with that type or with a ResourceFactory member in the base portal's scope. Then the initializer either fails to compile or quietly uses the wrong factory. Qualifying it as Model.ResourceFactory.Current names the intended factory in place. I prefer that to a using alias or renaming one of the factories, since callers elsewhere already qualify by namespace.

The same collision affects DataPortal itself, so SystemContext needs to declare and build its portal as Entities.Model.DataPortal. The constructor still expects Model.ResourceFactory.Current to be set up already. A test should check that constructing the portal hands the Entities.Model factory instance to the base, not the config-model one.